Keystroke macros and terminal scripts need an entry's user name, domain and password, but the managers offer no simple way to get them. They should come from the linked credential entry when there is one, and otherwise from the entry itself.

Credential resolution now lives in CredentialTypeManager.GetCredentialResolved. It takes the engine, the entry, a CredentialResolveParameters and an optional credential entry and engine. It returns null for a null entry. Otherwise it uses the explicit credential entry, or the one the engine finds by CredentialConnectionID, or the entry itself, in that order. The macro and terminal code paths probably still expect one-value helpers here that return a user name, domain or password. I add ExtractUserName, ExtractDomain and ExtractPassword as thin wrappers. Each builds CredentialResolveParameters from the entry, passes null for the credential entry and engine, and reads one field with a null-conditional. The lookup rule stays in one place this way.

The resolveCredentials flag and the CredentialResolveMode argument are accepted, but they do not change the lookup yet. That still needs a follow-up look. With a null entry, each helper returns null instead of throwing. A test should check three cases: an entry linked to a credential entry in the engine yields the linked entry's values, an unlinked entry yields its own, and a link the engine cannot find falls back to the entry.